The background icon helper answers a path with zero bytes when it cannot get an icon for it. That happens for a folder, or for a file that has disappeared since the listing. Callers then have to treat an empty answer as a special case. Every path should get a usable PNG, falling back to a generic icon, so consumers can decode every answer the same way.

Right now the icon routine calls Icon.ExtractAssociatedIcon on the path, converts the result to a bitmap and saves it as PNG into a MemoryStream. Any exception yields an empty byte array, so the protocol writes a count of 0 and no bytes. That covers folders and missing files, and probably UNC paths too, since ExtractAssociatedIcon throws on those. The reader at the other end has to notice the zero and skip decoding. I'd rather the answer always be a valid PNG. So in the catch I'll encode SystemIcons.Application instead.

To avoid duplicating the bitmap-to-PNG code, I'll pull it into a small toPng helper that both paths use. I won't dispose SystemIcons.Application, because it is a shared icon, which is why only the extracted icon stays in a using. The protocol comment has to say "bytes of PNG" rather than mention 0. The background test currently asserts that the folder's answer is empty. It should instead decode all three answers as images with positive width and height. Whatever reads the stream and special-cases zero may also need a look.